In the LVGraph graph settings dialog, pressing OK saves the titles but leaves the owner window disabled under Mono, so the application seems frozen. OK should close the dialog the same way Cancel does, and the form should still be reusable the next time it is shown.

The OK handler copies textBoxTitle, textBoxXAxis and textBoxYAxis into the GraphTitle, XAxisTitle and YAxisTitle settings, then calls Hide() so the instance and its controls survive for the next showing. The form is probably shown modally. Under Mono, hiding a modal form this way does not seem to end the modal loop properly, so the owner stays disabled. Cancel reportedly ends the dialog through DialogResult, and that path works.

Instead of calling Close(), which risks disposal, or Hide() plus some re-enabling of the owner, I set DialogResult to OK. For a modal form that ends ShowDialog and hides the form without disposing it, which keeps the reuse the old comment asked for. The settings are written before that, so nothing is lost. The caller may now see OK where it used to get a different result, so I still need to check how the caller reads the return value of ShowDialog. A test should confirm that after OK the owner is enabled again, the settings hold the new titles, and a second showing works on the same instance.